The campaign battles have no story, and all of them are open to free accounts, so the premium message and the grey, locked battle on the map never appear. The first campaign battle should open with its intro dialogue. The last campaign battle should be premium, not available on a free account, while every earlier battle and the skirmish battle stay free.

Right now each campaign battle's scene factory only calls CYEBattleScene.Build with the Campaign kind and its index as the variant. Nothing adds a dialogue, so the battle starts cold. The battle-list loop passes true as the last argument to Battle for every campaign battle. That argument probably sets AvailableOnFreeAccountStatus on the description, which the map's battle controller reads to grey a battle out. For the story I'll extend the registered lambda so it also calls CYECampaignMapScene.BattleStory(name, variant). Keeping that logic in the map scene, which only acts on variant 0, means the start-content file doesn't need to know dialogue details. The loop already copies name and variant into locals, so each closure keeps its own values.

For the premium flag I'll turn the foreach into an indexed loop and pass i < CampaignBattles.Length - 1, so only the final battle is not free. If the list ever held a single battle, that battle would be premium, which is worth remembering. The skirmish and duel entries keep their current flags. A test should check three things: the first campaign scene contains the intro dialogue set and the others don't, only the last description is not free, and the skirmish remains free.